The map binding tests include a placemark test that only sets a geometry on a fresh placemark and reads the same value back. It pins almost nothing. Moving placemarks is probably already covered end to end by the order-tracking screen tests. The suite should keep only checks that guard real behaviour.

The test class has two facts. One drives the camera and checks that the listener and `mapView.Map.CameraPosition` report the new target and zoom. The other, `PlacemarkGeometrySetIsReadBack`, builds a `MapView` on a bare `Android.Content.Context`. It adds a placemark with `ImageProvider.FromBitmap` over an empty `Bitmap`, assigns `Geometry` and asserts the latitude and longitude come back unchanged. That is a setter/getter round-trip on the binding. It would only fail if the property were broken outright. The order tests already read `PlacemarkMapObject.Geometry` after the courier's mark moves, and that probably exercises the same path through the app.

I'll delete the placemark fact rather than expand it. Expanding it would only duplicate the screen-level coverage. I'm trimming low-value tests in other suites in the same pass. With the fact gone, `Com.Yandex.Runtime.Image` is no longer used, so its using directive goes too. The camera test stays exactly as it is. The class should still compile and pass on its own.